The mail panel has several problems. It does not compile, because the list sizes are read through a lowercase `count` member that neither collection has. The mail list marks a mail as claimable or claimed based on shared detail-list state, so rows can show the wrong reward status and the detail list can be disturbed just by scrolling. Reward icons also load asynchronously and can land on a recycled row, which then shows another item's picture. Each row should show its own correct status and icon.

The panel uses two looping lists: loopListView2 for userEmails and DetailsLoopListView2 for the reward entries in _itemInfos. Several places size those lists from userEmails.count and _itemInfos.count. Other places in the same file already use Count, so the lowercase form is almost certainly a compile error. I will switch all of them to Count. Where the list types are declared still needs a check, to confirm Count is the right member on both.

The bigger logic issue is in the mail item callback. For each visible row it calls ReflushDetail(mail) and then tests _itemInfos.Count > 0 to decide whether to show "已领取" or "可领取" at all. Because _itemInfos is shared state for the detail panel, building a row overwrites the reward list belonging to whichever mail is open. The label also depends on the side effect of that call, not on the mail itself. I will decide it from the mail's own fields: Gold > 0, RedDiamond > 0, or ItemRewards.Count > 0. I could snapshot and restore _itemInfos around the call, but that is more fragile and still does detail work on every scroll. I should confirm that ReflushDetail builds rewards only from those three sources; otherwise the labels will drift from the detail view.

For the icons, BResources.AsyncLoad finishes later, and by then the pooled item may be showing a different index. Before each load I will store a fresh object in itemLoop.UserObjectData and apply the sprite only if it still matches, so only the newest request wins. I also need to check that nothing else in the file uses UserObjectData for these items. Tests should cover three things: the label for mails with only gold, only diamonds, only items, and nothing; that scrolling leaves the open mail's rewards unchanged; and that quickly rebinding a row keeps the icon from its last load.